The codebase is full of misspelled identifiers. Examples are the voice-clip helpers named "PlayRamdom…", a field named "_canceldKockbbacksAoes" in the knockback receiver, and "ToogleFlag" on the player-state extensions. There are also "InitialKnockabck" on the knockback parameters and "MoveAlongnDashDirection" in the dash code. These typos make the code harder to search and read, and they spread as new callers copy them. I want these names spelled correctly across the project. Gameplay, audio and knockback behaviour must stay exactly as they are.

In the knockback receiver, a waterbomb hit that is cancelled is tracked in a private list called _canceldKockbbacksAoes. When CancelKnockback returns true, the hit's Originator is added to that list. CancelKnockback treats a hit as cancelled when the player is Dashing or when its Originator is already in the list, so later hits from the same area are ignored. On a hit from a new attacker, the receiver calls VoiceClips.Instance.PlayRamdomHit. It does this in two places, each guarded by a comparison of _lastPlayerToKnockback against 1 << OriginalPlayerLayerMask.value. None of this logic is wrong; only the names are misspelled.

The fix is a pure rename. Inside this file I rename the private list to _cancelledKnockbackAoes, which touches its declaration, the Add call and the Contains check. I also switch both hit-voice calls to PlayRandomHit. The private field is only visible here, so this file covers every use of it. I could wrap the old public names in forwarding aliases so outside callers don't break. That adds clutter for no gain, though, because all callers sit in the same codebase and can be updated together. A plain rename keeps one correct name for each thing.

Several other places have to change in the same step or the build breaks. VoiceClips needs its five public methods renamed: Dash, Throw, Hit, Scored and CharacterWin. Their callers in the throw code, the dash code, the score handling and the statistics screen need updating too. I'll also fix ToogleFlag and its test caller, the InitialKnockabck property with its field and constructor parameter, MoveAlongnDashDirection, and a few misspelled local variables. Any other caller of these public members still needs a look, including Unity scenes or prefabs wired through UnityEvents by method name. Those references are strings, so the compiler can't catch them. Serialized fields are not affected, since the list is readonly and built in code.

Behaviour must be identical after the rename, so the checks are regression ones. A waterbomb area that was cancelled once keeps cancelling every later hit. Dashing still cancels knockback. The hit voice line plays only when the attacker changes. The project compiling cleanly with no leftover old names is the main thing to confirm. The existing toggle test, updated to call ToggleFlag, should still run.